In the finance grid, LocalAmount should always equal Amount times ExchangRate, rounded to two places. Today two things go wrong. When Amount or ExchangRate is edited, the product is worked out in floating point, so some midpoint values round the wrong way and the stored local amount is off by a cent. When the currency is changed, the exchange rate is reloaded but LocalAmount keeps its old value, so the row no longer agrees with itself. Both matter because these figures are saved as accounting data.

Today the cell-change handler recomputes LocalAmount when Amount or ExchangRate changes. It takes both values through GHelper.GetDBDecimal, then converts them with Convert.ToDouble and multiplies. It rounds the product to 2 places with MidpointRounding.AwayFromZero. The doubles are the problem. A product such as one ending in .xx5 often comes out as .xx4999… in binary, and rounding away from zero then goes down instead of up. The inputs already come in as decimals, so doing the arithmetic in System.Decimal keeps the exact base-10 product and makes the midpoint rule behave as intended. Math.Round has a decimal overload with the same digits and mode arguments, so only the conversions need to change.

The second problem is in the currency branch. It sets ExchangRate to the RMB rate at Helper.GetSysTime(), rounded to 4 places, and stops there. I probably cannot rely on that programmatic assignment to fire the same handler and recompute LocalAmount, so I will recompute it right there from the row's Amount and the new ExchangRate. I will use the same decimal product and 2-place away-from-zero rounding, so all three paths agree. I read ExchangRate back from the cell after assigning it, which means the 4-place rounded rate is the one used. An empty Amount goes through GetDBDecimal, which I expect yields 0. That still needs checking, since Convert.ToDecimal of a DBNull would throw, and the surrounding catch would only hide that.

Tests should cover a case where the double product lands just below a .5 cent midpoint, and check that the decimal result rounds up. They should also cover a currency change, checking that LocalAmount equals Amount times the reloaded 4-place rate, rounded to 2 places. Editing either operand should give the same value the currency change does.